Building the description of a sequence that is not applicable alters the sequence itself, because the error check writes an Errors element into it. A faulty sequence that is listed and then saved no longer matches what the user composed. Listing a description should leave the sequence untouched.

Right now, when Study.IsSequenceApplicable returns false, the description code calls Study.CheckSequence on theSequence directly. It then copies theSequence.Element("Errors") into the "Fehlerreport" section. The comment says the copy keeps the sequence unaltered, but only the report gets a copy. The Errors element, and whatever else CheckSequence writes, stays on the live sequence. Any later save then writes out that extra state.

My fix is to clone the sequence with new XElement(theSequence), run CheckSequence on the clone, and read Errors from the clone. I prefer this to removing the Errors element afterwards, because I don't know everything CheckSequence modifies. The same pattern exists in the other description builder, so both need the same fix and an updated comment. A test should add a faulty scene, snapshot it, build its description, save, reopen, and assert with XNode.DeepEquals that the reopened sequence matches the snapshot.